Setting a knob's model rotation turns the knob's whole visuals transform instead of its handle. The rotation a creator sets should orient the handle, and should survive a location being saved and loaded again, because knobs otherwise look wrong at run time.

Today KnobData sends model rotation to m_KnobVisualsTransform in two places. ChangeModelRotation sets the visuals' localRotation after a range check that rejects any component below -180 or above 180. The apply routine does the same, next to the scale and position it also writes to the visuals, right after pushing m_Value into m_XRKnob. So the rotation lands on the parent visuals instead of the handle the setting is meant for. Scale and position stay on the visuals, so only rotation moves. I point ChangeModelRotation at m_KnobHandleTransform and keep the range check and the m_ModelRotation update as they are.

In the apply routine I drop the visuals rotation rather than retarget it. Writing to the handle right after setting m_XRKnob.value might fight with how the knob turns its handle for that value, though that needs a look. I also need to check whether a loaded m_ModelRotation still reaches the handle through ChangeModelRotation somewhere. The new test rotates a knob to (0, 0, 30) after ChangeValue(0.25f), then saves and reloads. It should pin down that the reloaded handle carries that rotation, the visuals stay unrotated, and value and the outgoing signal survive.